In the signal-strength chart code, the local array called afSnapshot holds the raw (current) signal strengths and afCurrent holds the snapshot signal strengths. A comment is needed to explain the swap. This is easy to misread and invites bugs when someone edits the plotting later. Each array should hold the data its name describes, and the chart must look exactly as it does now: subset 0 shows the snapshot data and the next subset shows the raw data.

Right now the fill loop copies DataGlobals.RawSignalStrengths into afSnapshot and DataGlobals.SnapshotSignalStrengths into afCurrent. Then the first PEvsetEx call for property 2140, at index in2, writes afCurrent, and the call at offset PeData.Points writes afSnapshot. So the chart is correct, with snapshot data in subset 0 and raw data in the second block, but only because the two names are crossed twice. The explanatory comment exists only to warn about that. I want afCurrent to take the raw strengths and afSnapshot to take the snapshot strengths. I also want the 2140 calls swapped so that in2 gets afSnapshot and the PeData.Points offset gets afCurrent. The net data sent to the chart then stays the same, and the warning comment can go.

I could instead leave the fill loop as it is and just rename the variables everywhere. Swapping the assignments and the two uses is just as small, though, and it keeps the existing declarations. I won't touch afDeltaSS, the aiFreqBinCenter writes to 2135, or the block at offset 2*Points. I'm assuming in2 is the subset-0 offset, since the comment on offsets says 0. Because the visible behaviour must not move, a check should confirm that subset 0 still plots SnapshotSignalStrengths and that the block at PeData.Points still plots RawSignalStrengths, with the delta data unchanged.